The V1.3.2 TPR test cases no longer build against the shared enums. The message-type, phase-type and time-unit members they reference have been renamed to spelled-out or upper-case forms. MsgType.CFG is now MsgType.Configuration, Units.us is now Units.MICRO, and related members changed in sibling tests as well. Until the test cases use the current names, the suite cannot be compiled or run. Please bring this WPID/hi test case in line with the renamed members. Its checks, pass/fail criteria and report text must stay exactly as they are.

This test case finds the configuration phase before ping with GetPreviousQIPhase. It then asks GetExpectedPacketfromPhase for the configuration packet using MsgType.CFG. It checks that the WPID element equals 0x238EA1 and the WPID CRC equals 0x53C6, and writes a description that formats Illegal_msg.dStartTime with Units.us. The status-message list also builds a StatusMessageElement for the configuration packet using MsgType.CFG. The shared MsgType and Units enums have probably been renamed, so MsgType.CFG and Units.us no longer resolve and this file stops compiling.

The sibling WPID/lo test moves to MsgType.Configuration and Units.MICRO in exactly the same spots. Other tests move to Phase_Type.Power_transfer_Phase, MsgType.Control_Error and Units.SECONDS. I follow that pattern. I could add obsolete aliases to the enums so that old names keep working. That would leave two names for one value and hide the inconsistency, so I would rather update the callers directly.

In this file I update three kinds of references. The CFG lookup in GetExpectedPacketfromPhase becomes MsgType.Configuration. Both FormatTime calls become Units.MICRO: the one in the PASS branch and the one in the FAIL branch, which uses null-conditional access on the elements. The StatusMessageElement constructor also becomes MsgType.Configuration. Everything else stays as it is, including the hex limits, the ParamValue comparisons, the strReceivedExpData and strNotreceivedExpData strings, and the null-conditional output in the failure path. I need to be sure the renames are pure renames. MICRO should still mean microseconds and Configuration should map to the same packet header, or the output changes silently. I still need to look at the enum definitions to confirm that. A project-wide search for the remaining old names, such as MsgType.CFG, Units.us, Units.seconds, Phase_Type.Power_Transfer and MsgType.CE, should show which other test cases still need the same update.

A build of the test-case project is the first check. Beyond that, a useful test runs this case against a capture in which the tester sends the configuration packet and then the WPID/hi packet. It should pin down that the configuration packet is still located, that PASS is reported for 0x238EA1 with CRC 0x53C6, and that the timestamp in the description is still in microseconds. A second capture with a wrong WPID value should still give FAIL with the same description text.